When a 2ch thread or list fetch fails with an HTTP error, such as 304 Not Modified or 416 after an あぼーん, the error response is never released. Repeated polling can then run out of connections or hold sockets open. Error handling should always free the response, and the same goes for readers of local files.

In both catch blocks that pull the HttpWebResponse out of a WebException, the code reads StatusCode and StatusDescription and then drops errorRes without closing it. The 304 branch is worse, because it returns this.threadList straight away. Each unclosed response probably keeps its underlying connection checked out of the per-host pool until GC finalizes it, so frequent refreshes against the same server can stall. The fix is to call errorRes.Close() once the status data has been read. In the 304 path I close before the early return. In the general path I close after errorCode is assigned, because StatusDescription has to be read first.

A try/finally or using block would be tidier, but the early return makes an explicit close at each exit simple enough. The second method has no 304 return, so one close there covers it. The StreamReader used to load a local dat file also needs closing after ReadToEnd. A test should drive repeated 304 and 416 responses and confirm that later requests to the same host don't block.